The TFTP transfer code reads preference values by bare position. The local server IP is column 8, the timeout is 3 and max retransmissions is 4. It also writes packet opcodes as raw numbers, 5 for an error and 3 for data. Readers can't tell what these numbers mean, and if the preferences layout changes, these spots silently read the wrong column. The wanted outcome is that every such access and opcode says what it refers to, with behaviour unchanged.

Right now the transfer constructor parses the bound IP from mPreferencesRow[8], mTimeOut from mPreferencesRow[3] and mNumberOfRetransmissions from mPreferencesRow[4]. The error packet builder sets msgByte[1] = 5, and the data packet builder sets data[1] = 3. Nothing in the names ties 8 to the TFTP server IP or 5 to the error opcode. The same preference indices are repeated elsewhere in the project, for example in the IP check that calls UpdatePreferences with columns 0–4 and 9–15 and in the preferences dialog, so a column reorder would have to be tracked down by hand in each place.

I'll use the named preference column enum (PreferenceColumnOrder), cast to int, and the TFTP opcode enum (TftpOpcodes), cast to byte, rather than per-file constants. That way all files share one definition of the column order and the other files can use the same names. The enum values have to match the old numbers exactly: DefaultTftpServerIp = 8, Timeout = 3, MaxRetransmissions = 4, TFTP_ERROR = 5, TFTP_DATA = 3. Otherwise the transfers break silently. The leading zero bytes and the block-number math stay as they are. A test should check those enum values. It should also check that a generated error packet still begins 00 05 and a data packet 00 03, and that the timeout and retry values still come from the same columns.